In the Cedricom code that lists received statement files and writes downloaded files to disk, the local variables have cryptic names (ofic, s, upNom) that say nothing about what they hold. This makes the methods harder to read and review, especially next to the French-named domain types around them. I want these locals to have clear French names that describe their content: the list of received files, the downloaded text, and the target file name. Behaviour, file names produced and return values must stay exactly the same.

ListsdesFichiersReleve builds a list of FichierRecu from the XML returned by the Sycomore receptions endpoint, adding one finfo per matching element and returning the list as an array. The list is called ofic, which reads like an abbreviation of nothing in particular. In the download method, the response stream is read in full into a string named s, and the output file name is held in upNom before a StreamWriter writes s to sRep plus that name. None of these names tells a reader what the value is, and the comment above the file name construction has to carry all the explanation.

I am renaming the locals only: ofic to fichiersRecus, s to contenu, upNom to nomFichier. This follows the same effort elsewhere in the codebase, such as replacing valeurDns with adresseIPv4 and exPC with ex. I am deliberately not reshaping the logic at the same time, for example wrapping the StreamWriter in a using block or changing how the name is concatenated. Mixing a behavioural change into a rename would make review harder and risk altering the file names that other processes may rely on. Those are separate decisions.

Every use of each variable has to be updated: the declaration, the Add inside the XML loop, and the ToArray return for the list; the ReadToEnd assignment and the Write call for the content; the declaration, the assignment and the path concatenation for the name. The names are local to their methods, so nothing outside changes. The build is the main check. A test, if one is wanted, should pin down that the listing returns the same entries in the same order for a given XML response, and that the written file has the same name pattern and content as before.